Several places compare values against bare numbers whose meaning is not written down. One example is the saved-NAS list query, which drops entries whose NASEntryType equals 1. Readers can't tell what 1 means, and the filter is easy to break. These values should use the project's named meanings so the intent is plain. Behaviour must stay the same.

The saved-list query refreshes the NASEntry and NASEntryProperty repositories. It then keeps every entry whose NASEntryType is not 1. The comment above it only repeats "type 1", so it doesn't say why those entries are skipped. Type 1 is the entry imported from a cloud (QID) account. The enum NASEntryTypeEnum already names that value ImportedFromQID, so I'll compare against that member cast to long, because NASEntryType is compared as a number. I'll reword the comment to say that cloud-imported entries are excluded. This only holds if ImportedFromQID really equals 1, and that needs checking in the enum before I rely on it.

The same cleanup covers related spots. The HTTP 200 status check, the UDP discovery command ID 1, tag 202 and VPNType 256 each get a named constant. None of these should change behaviour. A test should confirm that an imported entry is still left out of the saved list and that every other type still appears. The property-loading step for entries with empty NASEntryProperties is unaffected.